In MineArea, the loop that sends every player out to the teleport points uses the placeholder locals `num` and `transform`. `transform` also reads like the component's own transform. That makes the round-robin spread of players across points hard to follow. Rename them so the code says what it does, with no change in behaviour.

The loop walks `this.characters`. It skips entries whose key is gone, calls `OnCharacterExit`, and picks a point from `teleportTransforms` using a counter. The counter goes back to zero once it reaches the array length, and it goes up by one after each character, so five players over three points get 0,1,2,0,1. If the chosen transform is valid, the loop forces the player controller to exit its interactor and then calls `SetPlayerPositionAndRotation`. The counter is called `num` and the chosen point is called `transform`. The second name is the worse one, because on a component `transform` normally means the object's own transform, and a reader could think players are sent to the mine area itself.

I am renaming the locals to `teleportIndex` and `teleportTransform`. All logic stays exactly as it is: the `>=` reset, the increment after the validity check, the null-conditional call, and clearing the dictionary after the loop. A rename keeps this free of risk, and the comments already in place stay accurate. There is nothing new to test. The existing behaviour is what matters: with more players than points, the assignment should still cycle in order.